Cloud saves misbehave in three ways. A save commits to whichever save was last opened, not the one the save call itself opens, so the very first save in a session can fail or land on stale metadata. The played time stored with each save is reset to the minutes-within-the-hour plus one, so a player at 2 h 5 min is recorded as 6 minutes. Two reward values restored from a cloud save are written to local prefs as floats, unlike the neighbouring reward values. Saves should reliably reach the right slot, played time should grow correctly, and restored rewards should persist properly.

In SaveGame the code calls ReadSaveGame("Zombieiscoming", cb) and then immediately calls WriteSaveGame(currentGame, ...). The open is asynchronous and reports through cb later. currentGame is only assigned inside open callbacks, so at the moment of the write it holds whatever save finished opening last. On the first save of a session, with no prior load, that is probably null. Later it may be metadata from an earlier open that the plugin no longer accepts for a commit. The existing comment even admits this ordering. The fix is to do the write only after this open has completed, using the metadata it hands back.

I will wrap the open callback. The wrapper first forwards status and game to the existing cb, so its current behaviour is unchanged. If the status is Success, it then calls WriteSaveGame with that game and the packed SaveData.ToBytes(save_data). A failed open now simply writes nothing, which beats committing against a stale or null handle. The other route would be to make sure currentGame is always filled before saving, for example by loading at startup. That still depends on timing and still commits against an old handle, so I prefer tying the write to the fresh open. currentGame stays, because the load paths still assign it. I will reword its comments to say only that it holds the most recently opened save, since SaveGame no longer reads it.

In WriteSaveGame the played-time update uses TotalTimePlayed.Minutes, which is only the 0 to 59 component. Every save therefore replaces the stored play time with a value of at most an hour. Switching to TotalMinutes keeps the whole elapsed time, so 2 h 5 min becomes 2 h 6 min. TotalMinutes is a double, so any fractional part carries through, and the existing cast to double is now harmless. The description string stays as it is.

In the load callback, REWARD_ALL_DAMAGE_GET and REWARD_UP_COST_DOWN_GET are stored with SetFloat and a float cast. Every neighbouring reward flag uses SetInt, and the game_manager fields look like ints. Whatever reads these keys probably uses GetInt, which would not see a float entry, so the restored reward would likely be lost. That reader still needs a look to confirm. I will store both with SetInt and drop the comments that justified the float.

Other files change along with this one: the friend_9 attack formula is regrouped so the item multiplier applies to the whole sum, the leaderboard IDs are renamed, and the achievement flags are now set in memory on success. None of that needs anything from this script. I should still check that nothing else calls WriteSaveGame expecting currentGame to be set first.

A test should pin down several cases. A SaveGame call with no earlier load still writes, and it writes to the metadata returned by its own open. A failed open produces no write but still invokes cb. A save at 2 h 5 min of played time stores 2 h 6 min, not 6 minutes. After a cloud load, both reward keys read back correctly through GetInt.